Closing a window by name in the image viewer does not actually close it. Today the window is left open, or left in an odd state, rather than being shut down the normal way. Separately, the title-collection pass can crash when it meets a window handle that has no WPF source behind it. Restoring focus after a thread-input attach also hands focus back to whatever already had it, not to our main window. All three should behave: the window closes properly, the enumeration survives foreign windows, and focus lands on the main window.

CloseWindow takes the child-close path when the preview window has children, then calls ApiHelper.SetWindowLong(currentWindow, 0, 0) and resets queryCancelAutoPlay. That call only writes zero into the window's extra memory at index 0. It never asks the window to close, so the window stays up. The right tool is to post WM_CLOSE. The target's own message loop then tears it down, and its normal close handling runs. I'd use PostMessage rather than SendMessage so we don't block on a window that may belong to another thread or be busy. That means declaring the WM_CLOSE constant and a PostMessage import locally, unless ApiHelper already has an equivalent; that still needs a look. The doc comment on CloseWindow should change to say it posts WM_CLOSE.

In the title-gathering code, HwndSource.FromHwnd(hwnd) returns null for any HWND that isn't a WPF-hosted window. Dereferencing RootVisual then throws. A null-conditional on FromHwnd keeps the loop going, and a null string is added to m_Titles. RootVisual itself could probably still be null on a source without content; I'd guard it too if that case turns up.

In the focus routine, SetFocus(GetFocus()) while input is attached just re-focuses the current owner, which is a no-op. It should target mainWindowHandle, which is presumably what the attach was for.

A test should check three things: the target window is gone after CloseWindow, enumeration over a mix of WPF and non-WPF windows doesn't throw, and focus ends on the main window after the attach and detach.